Our test helpers can only click buttons laid out for the 1280x800 screen. The pause, death and mission complete screens are laid out for 800x480 and stretched to the real screen, so a click at their raw coordinates lands in the wrong place and those screens can't be tested. Tests also have no easy way to build a player the way the levels hold it: the touch HUD, the weapons, the body, the controls, the hidden pause and death screens, and the grenade and mine prefabs. I want tests to be able to click those screens and to get a ready-made player in one call.

Today `Scene.Click` takes a `Rect` and clicks its centre, `r.x + r.width / 2` and `r.y + r.height / 2`, on the engine host. No scaling is applied, so this works only for IMGUI screens whose rects are in 1280x800 coordinates. The pause menu, the death screen and the mission complete screen place their buttons in an 800x480 layout and are probably stretched to the real screen through a GUI matrix. A test that passes their rects straight in would click somewhere else.

The fix is to scale the click point rather than the rect. The factors from 800x480 to 1280x800 are 1.6 horizontally and 800/480 vertically. I'll add an optional `for800x480` flag to `Click` that defaults to false, so every existing call keeps clicking exactly where it does now. I'll write the vertical factor as `800f / 480` so it stays a float and isn't cut to 1 by integer division. Scaling the centre instead of each edge gives the same point, because the mapping is linear. I prefer this to a second click method or to asking callers for a matrix: the screens use only these two layouts, and a flag keeps each test to a single line.

The menu tests and the player screens both need a few standard button rects. I'll keep `Top`, `Middle` and `Bottom` as shared read-only rects on `Scene`, so the builder and the tests agree on where a button sits without copying numbers around.

The player builder has to match how the levels hold the player. That means a rigidbody, a 1x2x1 box collider, the inventory, ammo, input, crosshair and simple HUD. It also needs six weapon children named "1Pistol" through "6Mine", found by name to attach `vp_FPWeapon`, plus a "body" child and a separate "Controls" object. The pause screen starts inactive and is wired to the player and the controls. The death screen stays active but has its component disabled and is tagged "DieMenu", probably because game code looks it up by that tag. A few HUD rects get zero width or height, such as `rl_pos`, `s_pos` and `mnf_pos`. Some of them share an origin with a visible button (`rl_pos` with `mg_pos`, `s_pos` with `c_pos`), so a click at that spot reaches only the visible one. Looking weapons up with `GameObject.Find` assumes a single player per scene. Tests start with `Scene.Fresh()`, so a stale object of the same name should not get in the way.

The grenade and mine prefabs come from `EngineHost.Prefab`. Each gets an audio source, a trigger sphere collider, a disabled `GernadeThrow`, and a `GernadeandMine` whose `gernade` points at the prefab's own rigidbody. Both `gernade_pos` and `mine_pos` on the HUD spawn from the body.

Tests should check that clicking a pause or death screen button with the 800x480 flag fires that button's action, and that 1280x800 clicks without the flag still behave as before. Tests of the player should check that the pause screen starts hidden, that the death screen starts disabled, and that the HUD weapon buttons switch between the named weapons.